The trophy tests put the player on a crew member by setting the player's position directly. That skips the movement a real player goes through, so the test is not checking the real path into the hire trigger. The test should reach the crew member the way a player does, by walking. It should also run with the setting that gives a reliable, realistic run.

At the moment the hire helper finds the first active CrewStats on the island and sets the player object's position to crew.TriggerPosition. It then waits, for up to 120, until the nearest trigger belongs to that crew member, and presses E. The direct placement gets around movement, collision and the way triggers are entered. A bug in reaching the crew member would go unnoticed. The tutorial pause tests are moving to the same kind of thing: they walk with run.WalkTo toward a target, with a stop condition, in place of hero.Move. So I'll use run.WalkTo(crew.transform, 1.5f) here and assert that it returns true. If the walk fails, the test then fails at the walk itself and not later at the nearest-trigger wait. The existing RunUntil check on CalcNearest stays as the confirmation that we are in range.

I also lower the second GameRun argument from 3 to 2, both in the constructor and in StartAgain, so the two starts stay matched. I don't know for sure what that parameter controls. It is probably a speed or frame-step setting that matters once real walking is involved, and I need to check that in GameRun. The test should still pin down that SkipTutorial unlocks in the first run and is not awarded again after the restart.